The confirm/cancel popup window code is cluttered with noise that hides what it does. There are throwaway delegate variables that exist only to be invoked once, a redundant ToString() on a string literal, explicit bool casts on Unity object checks, and temporary locals used for a single call. This is part of a wider readability cleanup across the UI windows. The goal is code that reads plainly and is easier to maintain, with exactly the same runtime behaviour as before.

In this window, several spots carry ceremony that adds nothing. The skip success callback stores YesSkip in an Action local and then calls that local, instead of calling YesSkip directly. ShowBuyAllTips calls ToString() on the literal "164" before passing it to GetText. The checks on Window_AlreadyBuyTip and Window_Result cast the window to bool explicitly, although Unity objects already convert implicitly with the same destroyed-object semantics. SkipMission computes the mission number into a local called missionName only to hand it straight to StartTalkingData.TalkingDataWatchAd. The name is also misleading, because the value is a number, not a name.

My plan is to inline each of these, not rename or extract helpers. Inlining keeps the logic where it is read. The same pattern is being cleaned up in Window_AlreadyBuyTip and Window_Result, so it fits. The edge cases I care about are semantic. Calling YesSkip directly does the same as building a delegate and invoking it. Unity's implicit bool conversion is the same overloaded operator that the explicit cast uses, so a destroyed window still evaluates false. The inlined mission expression is evaluated at the same moment as before, inside the ad callback after Window_Result.Succ(true) and the debug log, so ordering is unchanged.

Nothing else in this file needs to move. Text keys stay as they are here, even though sibling windows are switching some keys to a TextID-based SetText. A test should confirm that behaviour is unchanged. It should check that a successful skip still runs YesSkip and logs, that the buy-all tip still shows text 164 with the price substituted, and that the clue ad hides and re-shows only when the result window is active. It should also check that the watch-ad analytics event still receives the current mission index plus one.